The request-registration loop over matched base components uses loop variables named bCmponent, item and item2. These names are misspelled or meaningless, so the base component → system → member nesting is hard to follow. They should say what each level holds, with no change in behavior.

The loop walks matchedBaseComponents. Each entry's Item1 is an optional base component, registered with requestsProvider.RegisterRequests when HasValue. Its Item2 is a list of pairs. Each pair's Item1 is registered next, and then every element of its Item2. The comment above the loop already explains this order: base component, then each system, then that system's members. The point is that parent requests are registered before their children. The variable names don't match that comment. bCmponent is a typo, and item/item2 say nothing, so a reader has to map tuple slots in their head.

I'll rename them to baseComponent, system and component so they line up with the comment. Registration order, the HasValue guard and the context passed along all stay the same. Replacing the tuples with named types would read better still, but that touches the signature and its callers, so I'm keeping this to a local rename. No test is needed beyond the existing ones still passing, since the registration sequence is unchanged.